During the EP reward lottery result animation, a single animation step can cross several norma boxes at once, but only one box counts as passed per step. Passing a box that has no matching reward can also throw an out-of-range error. Every box the EP reaches should count as passed on that step, and the result sequence should run to the end even when there are more boxes than rewards.

In the box-set step of the EP animation, `boxIndex` is checked against `_normaBoxList.Count` with a single `if`. So each step can fire `boxPassProc` for at most one box, even when `nowEp` has already reached several box thresholds. With a large EP gain or a coarse rate step, later boxes are passed late or bunched up. I'll make it a `while` loop that breaks as soon as `boxEp > nowEp`. Each step then passes every box whose threshold is at or below the current EP. This relies on `boxIndex` moving forward inside the existing pass branch, which I still need to check; otherwise the loop never ends.

The callback passed to `epProc` indexes `_data.rewards[idx]` directly, assuming there are at least as many rewards as boxes. I'll guard it with `idx < _data.rewards.Count`, so a box beyond the reward count adds nothing and doesn't throw. Tests should cover one jump over several boxes, the exact-equal threshold, and more boxes than rewards.